Saving or updating records whose NHibernate mapping has a many-to-one to Patttype or Tlgtype probably fails, because the foreign-key column, for example PATTTYPE_ID or TLGTYPES_ID, ends up written twice. These entities need to persist cleanly while keeping both the raw ID values and the navigable associations.

Right now the class mapping declares many-to-one associations Patttype (column PATTTYPE_ID) and Tlgtypes (class Tlgtype, column TLGTYPES_ID) with default insert and update behaviour. The same columns are most likely also mapped as plain scalar ID properties elsewhere in the class. NHibernate then either rejects the mapping for a repeated column or emits that column twice in INSERT and UPDATE statements. I should confirm that scalar mapping exists. The fix is to add insert='false' update='false' to each many-to-one, so the scalar ID property owns the write and the association is read-only navigation.

I could drop the scalar properties instead, but callers probably set the IDs directly, so keeping them avoids wider changes. One side effect is that assigning a different associated object no longer changes the column, and only setting the ID does. Other mappings with the same pattern need the same treatment, including Contrelm, Ctgfmt and the other Tlgtypes references. A test should insert and update an entity with these IDs set, check that the save succeeds and the associations load, and check that changing only the association does not write the column.